When a level is generated, the monsters, houses and people placed on top of a ground column appear floating well above the surface instead of standing on it. The misplacement grows with the base height of the terrain. All four spawn cases in LevelCreator (both monster branches, houses and people) should place their object directly on the top surface of the column it belongs to. Floating spawns look broken. They also fall or drift before play settles, so entities start in the wrong place and the level does not look as it was generated.

In LevelCreator, each spawn branch sets the object's position to xPos + j * tileSize horizontally. Vertically it uses yPos + (topHeight + baseHeight + 1) * tileSize. The existing comment on the first monster branch already spells out the mistake: yPos already equals baseHeight * tileSize. Adding baseHeight again therefore counts the base twice, and the extra +1 adds another row. Every spawn ends up baseHeight + 1 rows above the top surface rather than on it. The other three branches use the same expression, so all of them share the defect.

The fix is to drop the duplicated term and keep only the top height, so the vertical position becomes yPos + topHeight * tileSize. I could instead subtract baseHeight out of yPos, or compute the surface height once in a local. But yPos is probably used for the tiles themselves, so I don't want to change its meaning. The smallest consistent change is to correct the expression in each of the four branches. Once it is fixed, the explanatory comment describes a bug that no longer exists, so it goes too.

One thing I need to check is whether topHeight already means the surface row, or the last solid tile below it. If the top tile's row sits at yPos + (topHeight - 1) * tileSize, then topHeight * tileSize is exactly the first empty row, which is what I want. The prefabs' pivots also matter: a centred pivot could leave objects slightly embedded, but that was equally true of the old offset. Monsters still get the "Monster" tag and each object is still parented under Monsters, Houses or People, so that bookkeeping is unaffected.

A test should generate a level with a non-zero baseHeight, then assert that a spawned monster, house and person each sit at yPos + topHeight * tileSize for their column. It should confirm the result no longer depends on baseHeight, since a baseHeight of zero would have hidden most of the old error.